In the parameter tables, pressing Delete on a value is supposed to clear it, but it does not reliably reset the underlying value, in particular from the hex column. It also still clears values when the table is opened without the edit right and is read-only. Delete should zero the value in editable tables and do nothing in read-only ones.

Today the Delete branch in the grid's KeyDown handler checks only that there is a current cell not in edit mode and that no Shift or Control is held. It then writes "" or "0" straight into the cell's Value in every selected row and calls refreshValues. Setting the cell text probably does not reach the bound DataRow with the column's type, so the decimal value may not change, and the hex column is the likely case. Nothing looks at ReadOnly, so a grid that loadTab makes read-only without the edit right still gets cleared.

I will add a check that the current cell is not ReadOnly. I will write the text to the bound DataRow through the column's DataPropertyName, so the row converts it to the right type, and still call refreshValues. I also want to look at the cell_editing guard: it is set before the myRows null check, so that early return leaves it stuck true. It should be set after the check. The test opens the tab with tabIndex 2 and sets value_dec to 7 on the first row. Delete from the dec column and from the hex column must each give 0. After setting grid.ReadOnly, Delete must leave 7.